The UAN signature upload test drives the all-employee picker through a nested shown-then-closing hook. That wiring is awkward and out of step with how the test drives the next form. The test should drive every form the same way and still reach Upload_uan_sign with the chosen employee.

Right now the test registers `WhenShown` on `Forms.all_employee`, and inside it registers `Closing`. The actual work happens in the closing callback: setting `dtg_cash.Rows(0).Cells(1).Value = 1` and clicking `Button1`. The very next step already uses `WhenOpen("Upload_uan_sign", Sub(f) ...)`, so this test handles two forms in two different styles. The nested form is hard to read, and it ties the selection to the form's closing event instead of the moment the form opens. That timing may be fragile.

I'll switch to `WhenOpen("all_employee", Sub(f) ...)` and keep the same body: tick the first row, then click `Button1`. I'll still reference `Forms.all_employee` inside rather than casting `f`. This is probably fine as long as the default instance is the one that opens, but that still needs a look. The test should still show that only the ticked employee reaches Upload_uan_sign, through the `listed` string.